The column auto-generation handler in the grid user control uses one-letter locals, `c` and `t`, which makes the centring condition hard to read and review. The handler should use descriptive local names instead. Behaviour must stay exactly the same: the same columns are centred, and the same columns get the width override.

Right now `GridView_AutoGeneratingColumn` casts `e.Column` to `GridViewDataColumn` into `c` and takes its `DataMemberBinding` into `t`. It then tests `t.Path.Path` with a long condition that mixes && and ||. Since && binds tighter, the column is centred when the path has "Ch" together with "\nValue", or "Ch" together with "\nUnit", or has "Alarm" anywhere. Inside that branch, a header containing "_Unit" also sets the width to 100. With names like `t.Path.Path`, that condition is hard to check by eye. I'm renaming `c` to `column` and `t` to `binding`, in keeping with other renames in this change such as `localThread` becoming `processingThread`.

I'm deliberately not adding parentheses, not splitting the condition, and not guarding the `as` cast with a null check. Each of those could alter behaviour, and this is meant to be a pure rename. The comments already state the precedence and the cast assumption. There's no new logic, so no new test is needed. Any existing check should still find the Ch/Value, Ch/Unit and Alarm columns centred, with "_Unit" headers at width 100.